A progress bar with AutoProgress turned on does not follow file transfers. It does not reset or show when a transfer starts, and it does not advance as the transfer goes on. It should react to the transfer start and to percent-complete updates, so users can see progress.

When AutoProgress is true, the control registers through Global.Instance.RaiseEventAdd for the ProgressBar_Init and ProgressBar_Value contexts. Its handler compares the incoming context against those same two values. The Init branch applies AutoHide and may call SetValue with arg[1]. The Value branch treats arg[0] as an int percent. The transfer code probably raises PrepareTransfer and PercentCompleted rather than the ProgressBar_* contexts, so the bar never hears about transfers. I still need to confirm that by searching for the raisers.

I'll subscribe to PrepareTransfer and PercentCompleted, and switch the handler's comparisons to match. Registration and dispatch must stay in sync, or the bar will subscribe to one thing and ignore it. I could make the transfer code also raise the ProgressBar_* contexts, but that would double the events. Listening to what is already raised is simpler. I also need to check several things:
- that PrepareTransfer's arguments match what the Init branch reads (an int at arg[1]);
- that PercentCompleted carries an int percent at arg[0];
- whether anything else still uses the old enum values.

Value throws outside Minimum..Maximum, which is 0..100 by default, so a percent past that range would be a problem. A test should pin three things. With AutoProgress on, raising PrepareTransfer applies the AutoHide behaviour, and PercentCompleted sets Value. With AutoProgress off, neither event has any effect.